Two private event-raising helpers in the FS5100 communicator class have misspelled names: one says "Incomming" and the other says "Stirng". This makes the code harder to search and read. They should be renamed to the correct spellings, and every call site should be updated. Behavior must stay exactly the same.

The class raises its data event through a private method named OnIncommingData. It raises its string event through one named onStirngReceived. Each method just checks whether its handler delegate (dataHandler or stringHandler) is non-null and invokes it with the given args. OnIncommingData is called from the receive path right after a DataEventArgs is built from the buffer. onStirngReceived is called after a text message is assembled, just before the FS5100CommandBuilder early return. The typos have no functional effect, but anyone grepping for "Incoming" or "String" misses them.

Both methods are private, so renaming them can't break outside consumers. The public event accessors keep their names, and the handler fields are untouched. I'll rename the two methods to OnIncomingData and onStringReceived and fix each call site. I'm deliberately keeping the lowercase "on" prefix on the string helper, so the change stays a pure spelling fix and not a style change. I still need to look over the rest of the class for any other call sites, including any reflection or string-based references. Nothing new needs a test beyond a successful build. Existing tests that subscribe to the data and string events should still see both fire on the same inputs as before.